The static class wrapping the Windows kernel32 interop calls is misspelled as `Kernell32`. The typo spreads to every caller that reads the ANSI and OEM code pages, and it makes the class hard to find. Correct the spelling everywhere, with no change in behaviour.

The network diagnostics step logs the ANSI and OEM code pages. It builds `Encoding` objects from `Kernell32.GetACP()` and `Kernell32.GetOEMCP()`, because console tools print in the OEM page and reports need both to decode mojibake. The `OemEncoding` and `AnsiEncoding` static fields in the command-output helper use the same calls. The only problem is the class name's double "l". I rename the class itself to `Kernel32` and update every call site, rather than adding an alias or a second wrapper that leaves the typo in place. The class declaration is in another file, and it needs that change too.

This is a pure rename. The `Convert.ToInt32` calls, the `Encoding.GetEncoding` calls and the log text all stay the same. There may be other references I haven't caught, for example tests or other modules, and any that remain will fail the build, so a full build tells me whether I missed one. I don't think a new test is needed. At most, an existing check could confirm the helper's encodings still match what Windows reports.